Restore Purchases does not give back what the player paid for. If local data is lost, a previously bought character stays locked after restoring, and the connecting window stays open. Restoring should bring paid characters back, show them as owned in the shop, and close the window.

When a restore is asked for and the store is initialized, the method runs the same path as a purchase. If Shop.current is not null, it disables shop controls through Shop.current.DisableControlBeforePurchase and probably goes on to start a buy flow. It never asks the store to replay past transactions. I could re-buy the owned product, but that would run the purchase UI. Instead I'll branch early on restore, call RestoreTransactions on the IGooglePlayStoreExtensions extension with onRestoreTransactionsFinished as the callback, and return. Returning early also avoids touching Shop.current, which is probably null when restore comes from the additional window and not the shop. The normal purchase path stays untouched.

Restored products should arrive through the usual processing and mark the character as purchased. I still need to check that this handler works outside the shop. onRestoreTransactionsFinished also needs to close the IAPConnect window.

The test should buy CHAR1 and then clear both its storage entry and the purchased flag. It then restores from the additional window and checks four things:
- the callback fired
- IAPConnect is gone
- character 1 is purchased
- after a restart, the shop shows "Owned: 2/24" and Runner02 is not locked